The equipment refining panel breaks in two ways. Opening it with no equipment when nothing can be refined throws an exception. Closing it while auto-refine is still running leaves auto-refine going in the background. The panel should open cleanly with nothing selected and stop auto-refine when it closes.

When no equipment is passed in, the open path takes BagDataCenter.GetEquipCanRefine()[0]. Its own comment admits that an empty list throws there. The code after it already checks whether equipDataInfo is null, so the simplest fix is to choose the first entry only when Count is above zero and fall back to null otherwise. I'll use a local List<EquipDataInfo> so the data center is asked once. Guarding inside the caller instead, or adding an early return, would skip the rest of the setup that the null branch probably handles already. I should check that the UI behaves sensibly when nothing is selected.

OnClose hides the panel and stops the data requests, but it never ends auto-refine. If isAutoRefine is true, I'll call AutoRefineEnd before hiding the panel. Tests should pin down two things: opening with an empty refinable list does not throw and leaves nothing selected, and closing during auto-refine leaves isAutoRefine false with no further refine requests sent.